WaveCopy mishandles several ordinary inputs. A source folder whose path contains a comma is cut short when WaveCopy.INI is read. A subfolder is skipped when a file inside it was edited in place, because the folder's own time never moved. An input folder typed with a trailing separator gives wrong relative paths. In COM mode, a '.' in the source folder's name confuses the check for extension-less par files. Dates are read differently on a day-first machine. All of these should just work, and the test suite should prove it for each case.

Today the WaveCopy.INI reader splits each line on every comma and takes the first piece as the folder and the second as the stored time. A folder such as "in,1" therefore becomes "in" with "1" as its time. The code's own comment already admits the path "is cut at that comma". The time is the last field and never holds a comma, so the fix is to split only at the last comma. The first all-files test should use a folder named "in,1". Its check on the stored time must then read the third comma field of the line, which means Split(',')[2]. The test should also still show that the unrelated "/elsewhere" line survives and that a second run leaves the file unchanged.

In the subfolder mode, each subdirectory is judged only by Directory.GetLastWriteTime. Editing a file in place does not touch its folder's time, so such a folder is wrongly treated as old. I'll take the newest of the folder's time and its direct files' times. I'll add a "kept" folder whose own time is set to Older while its file is fresh, and expect "kept/d.txt" in the output. The "old" folder has to become genuinely old as well, so its c.txt is written with the Older time too. Otherwise the new rule would copy it, and the test could not pin down the exclusion.

In the same mode, relative paths come from subdir.Substring(inputDirectory.Length + 1). A trailing separator on the input makes that cut one character too far. Trimming the separator before measuring fixes it. To test it, I run again with box.At("in") + "/". That string is a different INI key from the bare path, so it has no stored time and is treated as a new source. Every subfolder, "old" included, should be copied with correct relative paths.

COM mode tells a par file apart by testing whether the name contains '.'. If that test sees anything beyond the bare file name, a source folder like "rec.1" makes every file look like it has an extension. That part still needs a careful look when I make the change. For the test, I move the recordings into "rec.1" and add an extension-less "240315,123045,-5t,StnA,Rel1,Co" beside the StnA set. The first run's expected listing stays as it is, so the par file must be handled without changing which recordings are copied.

The dates in recording names and in WaveCopy.STN are month first, for example "03/17/24 08:00:00". The sandbox currently pins LC_ALL to "C", which hides any dependence on the machine's culture. The parsing probably needs an explicit invariant culture, since System.Globalization is about to come into that source file. So the Sandbox gets a settable Culture that defaults to "C" and is passed as LC_ALL. The second COM run switches to "en_GB.UTF-8", and the STN contents must come out exactly as before. Switching only for the second run means the STN written under "C" is read back under a day-first culture. That is precisely the mixed case that breaks today.

One more thing needs fixing. A comment claims the STN lives in the directory of WaveCopy.exe, but the code uses the working directory, which also holds WaveCopy.INI and ErrorLog.txt. I'll correct that comment while I'm in the file.